When product names are turned into Excel synonym rows, a name whose type has no Excel code, or whose language has no match, takes the type/language code of the row before it. For example, an ingredient name ends up as "EN01" like the preceding trade name. Each row should only carry codes that really match its own type and language, so exported synonyms are not mislabelled.

In TransposeProductNamesToExcelSynonims, langShortName and nameSelector are declared once, before the loop over product names. They are only assigned when a matching language or name-type mapping is found. A row with no match therefore keeps whatever the previous row left behind, and only the first row falls back to the empty string. The existing comment even describes this carry-over. The fix is to clear both strings at the start of each row, next to where TaaltypeTest is cleared. Moving the declarations into the loop would also work. Resetting in place is the smaller change, and it keeps any later use of the variables intact. I still need to check that nothing after the loop depends on them. The comment has to be reworded as well.

A test should build two English names for one product. The first is a trade name that maps to a code. The second is an ingredient name whose type has no Excel code. The test should assert the output is "EN01 Ethanol" and then "EN Ethyl alcohol", so the second row does not pick up "01".